In UIQuestListItem, the local variable that holds the "Gauges" panel is misspelled "gaguePanel". The typo is confusing to read and hard to search for. It should be renamed to the correct spelling, and behaviour must stay exactly the same.

In the UIQuestListItem setup, the code looks up the "Gauges" child under iconPanel and stores it in a local named gaguePanel. It then loops over the five entries of the gauges array. For each one it takes the child at that index and reads its UISprite component. The transposed letters are purely cosmetic, but anyone searching for "gauge" misses the variable. It also sits right next to the correctly spelled field gauges and the "Gauges" string, so it looks like a different thing.

The fix is to rename the local to gaugePanel, at its declaration and at its one use inside the loop. Because it is a method-local variable, nothing outside this method can refer to it. No other file needs updating. The lookup string "Gauges", the array size and the loop bounds stay the same. There is nothing new to test: the existing behaviour of filling gauges from the panel's children should simply keep compiling and working.